The triangle-deletion component, like a few other scene scripts, has clumsy local-variable patterns. Variables are declared with a default or null and then immediately overwritten. CheckClone fills a bool through an if/else just to return it. These add noise and make the mesh-clipping code harder to read and review. I want this file tidied so each value is set where it is declared and the clone check reads as one plain comparison. Behaviour must stay exactly the same, including which triangles are hidden and which meshes count as clones.

Right now the setup code declares `deleteBounds` as null and then assigns `GetComponentsInChildren<TrianglesDeleteBounds>(true)` on the next line. Inside the triangle loop, `averageTriangle` starts as `default(Vector3)` and is overwritten right away with the mean of the three world-space corners. `CheckClone` keeps a `returnValue` that starts at `default(bool)` and is then set to true or false depending on whether `cloneString` equals "(Clone)". None of these early values is ever read, so they are dead writes. Removing them cannot change any result.

I'm folding each declaration into its first assignment. I'm also reducing `CheckClone` to return the equality test directly. I'm keeping the `checkString.Length > 7` guard and the null `cloneString` exactly as they are. A name of seven characters or fewer still leaves `cloneString` null, the comparison is false, and that matches the old else branch. I considered going further, for example with `EndsWith`. But that would change the edge case where the name is exactly "(Clone)": today the strict length check returns false for it, and `EndsWith` would return true. So I'm staying with the literal comparison. I'm also not touching the repeated `bodyMesh.vertices` and `bodyMesh.triangles` lookups in the loop, since that is a separate performance concern.

The same cleanup fits the floor and water-flip scripts, which have similar throwaway locals, so I'm applying it there too. A test should pin `CheckClone` for three names: one ending in "(Clone)", one that doesn't, and one of seven characters or fewer. It should also check that the set of deleted triangles stays the same for a fixed bounds setup.